The plot form keeps the distillation map in a private field named `_LocalIDiciallationMap`. The name is misspelled and does not follow the naming style used elsewhere, so readers have trouble searching for it and understanding what it holds. Rename it to a correctly spelled, clearly readable name that says it is the form's local copy of the distillation map. Every place that assigns, reads or clears the field should use the new name, and behaviour must not change.

Right now the form reads `_DistillationApp.DistillationMap` into `_LocalIDiciallationMap`, a private field, and hands it to `_objConsep.m_IDistillationMap`. Inside the try block it then reads `CurveCalcOption`, `StepSizeCurve` and `StepSizeEnv` from that field to fill `_objConsep`'s curve settings. In another file that declares the same namespace, `OnViewClosed` sets the field to null along with the other references. That file is probably another part of the same partial class. The name itself is the only problem. "IDiciallation" looks like a garbled "Distillation", and it makes the field hard to grep for next to `m_IDistillationMap` and `DistillationMap`.

I'm renaming it to `_localDistillationMap`. It keeps the "local" meaning and spells the map name the same way the surrounding API does. The neighbouring fields mix styles (`_objConsep`, `_DistillationApp`, `_PropPackage`). Changing those belongs in a separate cleanup. This change stays a single-field rename. The field is private, so the rename only has to cover this class. The declaration, the assignment, the three property reads and the null-out in `OnViewClosed` all have to move together. Otherwise the build breaks. I still need to check for any other partial-class file, reflection call or serialization that refers to the old name as a string.

Nothing changes at runtime. The build succeeding is the main check, and a search for the old identifier across the project should return nothing. If any test covers loading this plot, it should still show the curve settings copied from the distillation map unchanged.